The demo forms' send handlers each repeat the same try/catch that shows the "invalid parameter" tip whenever a malformed command fails to parse or send. This is duplicated boilerplate across forms. Error reporting should be uniform and kept in one place, so it behaves the same everywhere and is easier to maintain.

Today btnSend_Click parses the hex command in txtCommand, builds a Message through Wire.NewMessage, sends it, packs it and writes the hex bytes to txtAnswer. Any exception falls into a bare catch that calls ShowTip(RCL.Val("txt_param_tips"), 2000). The transport command form has the same block. Copying that catch into every form is why each of them imports DrataVel.Reader.Language just for RCL. I'm wrapping the body in a Try(...) lambda, which I assume is on the shared base form, so the tip logic lives in one spot. The using for the language namespace then goes away here.

I'd rather not keep per-form try/catch with a shared message constant, because that still leaves the catch copied everywhere. I need to confirm that Try catches everything the old bare catch did and shows the same tip with the same 2000 ms duration. A test should check that a malformed hex string still gives the parameter tip and leaves txtAnswer unchanged.